The desktop message server ignores its message-name subscription and queues every incoming message. Its listener thread also runs forever and keeps the process alive after the service is terminated. Only subscribed messages should be queued, and terminating the service should let the process, including a test run, exit cleanly.

Right now the enqueue path calls message.MessageName.ToMessageName() and throws the result away. The block that follows is an unconditional scope, so every non-null message lands in m_Messages no matter what m_MessageNames says. I'll fix this by gating the enqueue on the bitwise AND of m_MessageNames with the converted name being non-zero. That's how the flags were meant to work. Names that convert to no flag will then be dropped.

The listener thread is started as a foreground thread and loops on while (true). The inner send loop only checks acceptedSocket.Connected. Once the service is terminated, nothing stops either loop, and a foreground thread blocks process exit. That hurts a test fixture that calls Terminate in Dispose. I'll mark the thread IsBackground and make both loops check Active. I'm not adding a separate stop flag, because the Active property already reflects whether the listener is running, though I should confirm it turns false on Terminate. A blocked AcceptSocket may still need the listener stopped before it returns, so that is worth a look. Tests should pin two things: that filtered-out messages never get queued, and that the process ends after Terminate.